Several files in the client project carry using directives that nothing in them references. The clutter makes real dependencies hard to see, triggers IDE and analyzer warnings, and ties files to namespaces they don't use. Those stale imports should be cleaned out without changing behaviour.

This file imports namespaces it probably no longer uses: DalleRio.Identity.Domain.Models.Users, DalleRio.Payments.Domain.Models.PaymentAccounts, DalleRio.Web.Domain.Column, Enums.NET and DalleRio.Application.Clients.WebApi.Stores. I'm dropping only those. I'm keeping the imports the file still relies on, such as MudBlazor, the Prinora enums and settings, Resources and the ASP.NET Components namespaces. The same cleanup runs across many other client files, so it is a sweep, not a one-off. In one DayClosure page the sweep also touches the DayClosureOptionTypes checks, which now compare against None, Warn and Strict, and its import list shifts to match.

The main risk is an import that looks unused but feeds an extension method. Enums.NET is the likely case, since it adds enum helpers that are easy to miss when reading call sites. The check that matters is that the solution still builds with no new errors. Behaviour should not change, so nothing new needs a test beyond the existing suite still passing.